The guide book screen reads and writes each tab's "seen" flag through bare array positions in the player's button-notification array. Which position belongs to which tab lives only in a comment, and the start screen uses the next position for the daily/fax badge the same way. That makes it easy to clear or check the wrong flag when tabs or notifications are added. I want every guide book tab flag referred to by a readable name tied to its tab. Behaviour and existing save data must stay exactly as they are today.

Today the guide book screen handles its tab notifications with fixed numbers. ButtonTab1 through ButtonTab4 each set `SaveManager.ActivePlayer.buttonNotif` at index 0, 1, 2 or 3 to 1 when the player switches to Stats, Achievements, Key Items or Bonuses. `CheckTabButtonNotifs` reads the same four positions. A zero there keeps the tab's `TweenAlpha` running so it flashes. A one stops it and pins the alpha value at 1.0. The only record of the mapping is a comment saying that index n marks tab n+1, and that Tips has no flag.

The problem is that nothing in the code ties those numbers to anything. The start screen already reads `buttonNotif[4]` for the Daily badge, so the array is shared across screens. A bare 4 on one screen and a bare 0 through 3 on another give no hint that they share one array. A typo, or a later reshuffle of the guide tabs, would quietly change which flag gets cleared. I plan to give each slot a name in a notification enum: one entry per guide book tab and one for the start screen's fax machine slot. Every access then casts the enum to int, the same way the screen already indexes `buttonTabs` with `(int)eGuideTabs.X`.

One shortcut the code suggests is to index `buttonNotif` with `(int)eGuideTabs.Stats` and so on, since those values already exist. I'm not doing that. `eGuideTabs` describes the order of the tab buttons, and Tips is one of those tabs but has no notification flag. The tab order and the notification slots are different orders. Tying one to the other would break as soon as the tabs are reordered or Tips moves. A dedicated set of names for the notification array keeps the save layout separate from the UI layout.

The main risk is save compatibility. `buttonNotif` is persisted per player, so the new names must resolve to exactly the integers in use now. The four guide book entries need to be 0, 1, 2 and 3 in the order Stats, Achievements, Key Items, Bonuses, and the fax machine entry needs to be 4. Any other ordering would make existing players' tabs start flashing again or stop flashing wrongly. I'll also keep the Achievements exception: that tab stays enabled while `AchievementData.ReadyToCollect()` is above zero even after it has been seen. The condition should keep the same shape and only swap the index for its name. I'll update the comment in ButtonTab1 so it describes the flags by name rather than the old n to n+1 rule.

Outside this screen, the start screen's Daily badge condition and its comment move to the named fax machine slot. The same cleanup is being applied to other magic indices in the project, for the relic background slot, the leaderboard id, the intro background, the Relics key item, and a cheat attribute slot. Those follow the same rule that each named value must equal the literal it replaces. I still need to check for any other readers or writers of `buttonNotif` that use raw numbers, for example save migration or reset code, so that no bare index is left behind.

A test should pin down the mapping itself: each guide book name, and the fax machine name, casts to the integer it replaces. It should also check behaviour. With a fresh player, all four tabs flash. Clicking a tab sets only its own slot. A player saved with some slots already at 1 sees those tabs steady. Achievements keeps flashing while a reward is ready to collect.